The scene viewer unit tests no longer compile. The curve material constructor and the view mode's method for registering node viewers each take one more argument than these tests pass. I want the tests building and running again without any change in what they check. That means material replacement still queues a view recreate, the geometry viewer still produces views, and the recursive geometry viewer still works. These tests guard view invalidation and viewer registration, so leaving them broken hides regressions in that area.

In this file the tests build a CurveMaterial<Vector2> from a width and a ColorBrush, with meshParameters passed by name. They register viewers with SetViewers, passing a single array of GeometryNodeViewer or RecursiveGeometryNodeViewer. Both signatures now have an extra parameter. For CurveMaterial it sits in the third position, before meshParameters. SetViewers gains a second parameter. Because meshParameters is passed by name and still fails to compile, the new constructor parameter probably has no default. The same is likely true of SetViewers, so each call needs an explicit value.

I will pass null for both new parameters. The tests do not depend on whatever the new arguments control, and null should reproduce the behaviour they were written against. I still need to confirm in CurveMaterial and SceneViewMode that null is accepted and means "none". I also need to check that it does not throw or swap in a default that changes which views get created. Another option is to give the parameters defaults in the library, the way Transformation's nodeParent now defaults to null. That would widen the API change beyond what the tests need, so I will leave the library signatures alone here. Other test files that call SetViewers need the same treatment.

In MaterialChangeWillCauseViewUpdate, the replacement material must be built with exactly the same arguments as the first, including the same null. That keeps instance replacement as the only difference between the two materials, so the test still shows that assigning a new material instance queues a recreate. If I passed different values for the new argument, the test would no longer isolate that behaviour.

None of the assertions change. The first test must still find no recreate queued before the material swap and one queued after it. The view-count test must still see non-zero counts, which depend on the geometry viewer actually being registered despite the new null argument. The recursive viewer test must still build its views. If any of these start failing after the change, null is not neutral for the new parameters, and I will look into that rather than adjust the expectations.